The typed JOBSPREMIUM table in the PayData dataset exposes only the CDVO column. Rows loaded from the database also carry the premium record's code, its sum and its percentage, but code that works with premiums cannot reach those values through the strongly typed row. It has to fall back on untyped indexing by column name, or it loses the data altogether. JOBSPREMIUM should expose the code, sum and percent with proper types, with the same null checking as CDVO, so that premium amounts and rates can be read and edited safely.

Today JOBSPREMIUMDataTable declares a single column field, columnCDVO. InitClass builds it as an int column, and InitVars rebinds it from base.Columns["CDVO"]. JOBSPREMIUMRow has a matching typed CDVO property. Nothing in the typed layer knows about CODE, RSUM or RPERCENT. A table built through this class therefore never creates those columns, and anything written against the row type has no member to use for them. The schema behind the dataset has been extended, and the generated typed class needs to catch up.

I follow the same generator pattern already used for CDVO rather than bolting on untyped helpers or extension methods. The file is plainly produced by System.Data.Design.TypedDataSetGenerator, and the neighbouring tables in other parts of PayData are growing their columns the same way, for example METHODS and ZRPHBPOSTING. Keeping this table shaped like the others means the designer and any regeneration stay consistent. For each new column I add four things. The first is a private DataColumn field. The second is a public xxxColumn accessor next to CDVOColumn. The third is a lookup in InitVars. The fourth is a constructor call plus Columns.Add in InitClass.

The types matter. CODE is a long, because it is an identifier that may exceed int range in the source table. RSUM and RPERCENT are both double, because they hold money amounts and rates. In InitClass, CDVO stays first, followed by RPERCENT, CODE and RSUM. In InitVars the order is CODE, RSUM, RPERCENT, then CDVO. Lookup order does not matter, because InitVars resolves by name. The order in InitClass does fix column ordinals, so code that indexes JOBSPREMIUM columns by position will probably need a look.

On the row side, JOBSPREMIUMRow gets CODE, RSUM and RPERCENT properties. Each getter casts the cell value. If the cell holds DBNull, the cast throws InvalidCastException, and the getter turns that into a StrongTypingException whose message names the column and the JOBSPREMIUM table, in the same Russian wording the generator uses elsewhere. Each column also gets IsXxxNull and SetXxxNull so callers can test for and write nulls explicitly. The main edge case is a row whose premium has no sum or percent. Callers must check IsRSUMNull or IsRPERCENTNull before reading, or they get the exception.

Other things have to move together with this. Whatever fills JOBSPREMIUM, probably a table adapter or a hand-written SELECT, must return CODE, RSUM and RPERCENT under exactly those names and with compatible types. Otherwise the typed getters will fail at runtime. The .xsd that drives generation should describe the same three columns so a later regeneration does not drop them. The other PayData dataset files are being regenerated in the same pass, and one of them also changes ISCHANGE from int to short. That is worth a quick look for anything that relies on the old types.

A test should build a JOBSPREMIUMDataTable and check several things. The Columns collection should contain CODE, RSUM, RPERCENT and CDVO, with DataType long, double, double and int respectively. A new row should round-trip values set through the typed properties. A row left null should report true from IsCODENull, IsRSUMNull and IsRPERCENTNull, and reading those properties should raise StrongTypingException. Finally, the test should confirm that a table rebuilt from an existing DataTable, which goes through InitVars, still resolves all four column accessors to non-null columns.